Several random and notification helpers misbehave. Calling Util.Range reseeds Unity's global random generator, so anything else drawing from UnityEngine.Random gets a disturbed sequence. Util.ListRandom can never choose the last element, so its shuffles are biased; a two-item list always comes back in one order. Also, if a notification listener unregisters an owner while that notification is being sent, the next listener may not be called. Each of these should behave correctly, with tests to cover them.

Util.Range currently calls UnityEngine.Random.InitState(GetRandomSeed()) and then Random.Range, so every call resets the shared state. I will give Range its own System.Random, seeded once from GetRandomSeed, and draw with Next(min, max). That keeps the exclusive upper bound, so Range(1, 4) still yields 1, 2 or 3. Reseeding on every call is the real fault, so making it cheaper would not help. The test seeds Unity with InitState(5), records the next draw, seeds with 5 again, calls Util.Range, and checks that the next Unity draw is unchanged. ListRandom draws with Range(0, Count - 1). Unity's integer Range excludes its max, so the last index is never picked. For two items the draw is always 0, so i=1 always swaps and "12" never appears. Drawing Range(i, Count) gives a proper Fisher–Yates shuffle. The test runs 40 shuffles of {1, 2} and expects both "12" and "21". The same off-by-one appears in UI_SubjectLogic's sentence pick, which I will fix as well.

For the notification hub, the new case registers a listener under first that unregisters first during dispatch, then Two under second. It expects "two" to be heard. The dispatch loop probably walks the live listener list, so removing an entry mid-loop skips the next one. That code still needs a look, and likely needs to iterate over a snapshot.